The UI tests each answer modal windows with their own polling timer and copy program art beside the runner in their own setup. A dialog that never appears, or shows up late, can block the whole run, and a leftover answer can catch the next test's window. The wanted outcome is shared, dependable handling for all tests.

Today this test class copies CloneStampToolCursor.cur into Application.StartupPath before it creates MainForm, because the title tool reads its cursor from beside the program. Its Answer helper starts a 50 ms WinForms Timer that waits for the first open Form with Modal set, disposes itself, and calls the answer. Several other test classes carry near copies of this loop, each differing a little: one matches by type name, one answers a count of forms, one takes the last match. None of them cleans up after its test. If the expected window never opens, the timer keeps ticking into the next test and may answer that test's dialog. If a dialog goes unanswered, the run simply hangs.

I'll move all of this into an assembly-wide BeforeAfterTest hook and a shared Modal.Answer(match, answer[, count]). This class then only passes f => f.Modal. The hook copies the cursor and Picture/Host.emf once, creates the desktop folder, closes modal windows that stay open too long, drops pending answers after each test, and fails the test if an answer threw. I want a test showing that a missed dialog fails its own test and does not stall the run.